In the downed-aircraft handling, the loop variable over `_pump.AircraftDowns` is named `downs`, a plural, even though each iteration holds a single downed aircraft. That misreads as a collection. It should be renamed so the code says what it holds. Behaviour must stay exactly the same.

The loop walks `_pump.AircraftDowns` and binds each element to `downs`. It then uses only `downs.Id`: once to remove the node from `_aircraftNodes` and once to remove and free the marker in `_aircraftMarkers`. A plural name on a single element makes a reader wonder whether `Id` belongs to a batch. The singular `down` matches the collection's naming and the nearby `downMarker`. This is a pure rename. The name is local to the loop, so only those two uses change. The splash sound, the tween and the cleanup loop keep working as before.

Other parts of the project are getting the same tidy-up: `mat2` becomes `ringMat`, `delta2` becomes `toTarget`, and the wave-sampling variables get names that match what they measure. Those changes are separate, but they follow the same reasoning. No new test is needed. The build and the existing behaviour of the downed-aircraft sequence are enough to confirm nothing shifted.